The Syleto TRA export only ever gets tested on rail alignments whose curve is drawn entity by entity: a line, a spiral, an arc, a spiral and a line. Many real alignments lay the curve between two tangents as one free spiral-arc-spiral entity. Such an alignment must export to the same track records: spiral, arc and spiral, with the right radii, chainages, cant and equation jump. It must also import back into an equivalent rail alignment. Nothing checks this today, so a drawing built the compound way could export wrongly or incompletely without anyone noticing.

Right now `Draw` opens track.dwg and builds the alignment from separate entities. It adds a 100 m line east from (1000,1000), a 60 m clothoid, a right arc of R 500 and length 100, a second clothoid and a 100 m line. It then adds a station equation at raw 150 going ahead to 1200 and 100 mm of cant on the arc. `ExportAlignment_WritesTrackRecordsThatReadBack` expects the record ids 6, 0, 2, 6, 1, 2, 0, 0. That is the header, line, spiral, a jump record because raw 150 falls inside the entry spiral, then arc, spiral, line and the closing record. The import theory rebuilds a rail alignment from those records. All of this only covers single entities. A free SCS is one alignment entity whose spiral, arc and spiral exist only as sub-entities, so an exporter that walks entities one by one would see one compound item where it needs three records.

I don't want a second drawing with its own expected values. I give `Draw` an `scs` flag instead. After building the usual geometry it removes the three middle curve entities and lays `AddFreeSCS` between the two lines, with 60 m spirals by length, radius 500 and clothoids. That is the same geometry, so every existing assertion still holds in both cases, and the test checks exactly that the compound path matches the simple one. The export test becomes a theory over `false` and `true`. The import theory pairs `Full` cant with the simple drawing and `Tangent` with the SCS one. This keeps the run count down and still sends each path through a full round trip.

The free SCS solves its own tangent points, so the rebuilt lines and cant may differ from the exact values by floating-point noise. I therefore round `line.length` to 9 places and the arc's `endCant` to 6 before the tuple comparisons. Elsewhere the test already uses tolerances: 9 places on the tangent angles and 6 on the closing chainage. I also extend the spiral check to cover the exit spiral, record 5, and expect 500 to 0 as well as 0 to 500 on the entry spiral. On the SCS path, this confirms that the sub-entities come out in travel order and with the right orientation. For a right turn the radii should be positive on both sides.

The equation is the tricky edge. Raw 150 lies inside the entry spiral, and with SCS that spiral is a sub-entity of the compound. The jump record still has to sit between that spiral and the arc and take the spiral's end direction. The existing assertion that `jump.tangentAngle` equals `arc.tangentAngle` covers this for both drawings. The closing chainage of 1470 and the end-point check do the same for the overall length.

The exporter, and probably the import side too, needs to expand compound entities through `GetSubEntities`. The helper test for that changes from "empty for single entities" to also checking that an SCS yields Spiral, Arc, Spiral, and that the parts chain continuously in station and position between the two lines. That test should stay with the helper. The other cant round-trip test, with `DrawTrack`, gets the same scs option so its R C R records also come from sub-entities.

The doc comment on the test class should say that with scs the curve is redrawn as one free spiral-arc-spiral and exported through its sub-entities. That way a reader of a failing SCS case knows the expected records are the same ones on purpose.